PutRec returns 0, meaning success, when the keyed read fails with any code other than success or record-not-found. No write happens in that case, so callers wrongly believe the record was saved. Such read failures should return -1 so callers can detect them.

PutRec reads by key, then calls _db.Update on success or _db.Add on RecordNotFound, and returns 0 when rcWrite equals DB4RC.Success. Any other read code skips both branches and leaves rcWrite unchanged. The doc comment says such cases still return 0, so rcWrite probably starts out as Success. A locking or I/O error on the read therefore looks the same as a good upsert to the caller. I will check where rcWrite is declared to confirm this.

The smallest fix is a final else branch that copies the read code into rcWrite. The existing "rcWrite == Success" test then fails, and the method takes the same failure path as a failed Update or Add, which the updated comment says returns -1. Changing the initial value of rcWrite would also work, but it is less explicit and could affect other paths. I will update the summary comment to describe the -1 return. Callers that ignored the return value should be reviewed. A test should force an unusual read code and check that PutRec returns -1 and that neither Update nor Add runs.